The add-in references Outlook through a bare `using Outlook;` namespace and frees COM objects with direct `Marshal.ReleaseComObject` calls scattered across files. The contacts code should bind to the Microsoft.Office.Interop.Outlook interop assembly like the rest of the project, and release COM objects consistently.

In this contacts file the import is still `using Outlook;`. That only resolves if something exposes a top-level Outlook namespace, and the other files are moving to `using Outlook = Microsoft.Office.Interop.Outlook;`. The code uses both qualified `Outlook.X` names and, probably, unqualified ones like ContactItem. So I keep the `Outlook` alias and also import Microsoft.Office.Interop.Outlook, which lets both forms compile without touching every type reference. Putting the two directives on one line is ugly but keeps the header compact.

The file also calls `Marshal.ReleaseComObject` directly on contactFolder in initialization and on prop in the user-property getters and setters. I switch these to `ComObjects.release`, the same helper the other files now use, so release behaviour sits in one place. I still need to check what that helper does with null. That matters for prop after `addMissingProp`. A test should check that reading and writing user properties still returns the formatted value and does not fail after the release.